Today, probing a well-formed address that simply does not answer (nothing listening on the port) fails as a hard error, the same way a malformed or disallowed address does. The user gets no useful feedback. It should come back as a normal probe result that says nothing answered. "Run now" on project scans also holds the request open until every scan has finished; it should return at once with the scans marked pending, so the scans page can poll for them. The projects list only needs the title of the ongoing incident, not the whole incident. The tests need to match all of this.

The project tests currently treat four probe inputs as errors that must throw `KnownException`: an empty string, an ftp address, an address on the app's own host, and `http://127.0.0.1:1/`. The last one differs from the others. It is a valid http address that nobody answers. Treating it like bad input hides the difference between "you typed something we won't probe" and "we tried and got nothing back." The new `NoAnswer` member of `AddressProbeOutcome` is for that second case. So the test should keep expecting throws for the three invalid inputs, and expect an ordinary probe result with outcome `NoAnswer` for the unreachable port.

The scans flow changes too. `RunNow` is awaited, and its result is checked straight away for a Seo scan with outcome `Success` and score 50. That only holds while `RunNow` runs the scans inline. Once it returns with scans queued as pending, the first assertion would see unfinished scans. A fixed sleep would be fragile. Pushing a blocking wait into the API would undo the point of the change. Instead I'll add a small private helper, `Finished`, and wrap both `RunNow` calls with it. It polls `GetScans` for the project every 50 ms until `Pending` is empty, then returns the settled `ProjectScansDto`. This mirrors how the scans page polls.

Before polling, the helper should pin down the new contract: the immediate `RunNow` answer lists every kind as pending. Asserting `scans.Pending.Length` equals `ProjectScanner.Kinds.Length` catches a regression where `RunNow` quietly goes back to finishing work synchronously, or where only some kinds are queued. One edge case is a scan that never leaves pending. The loop has no bound of its own, so the test framework's timeout has to catch it. That is acceptable for a test, and an extra cap would mostly add noise. The second run, with `WatchedStatus` set to `InternalServerError`, goes through the same helper, so the check that every latest scan is `Unreachable` runs on finished results.

`ProjectDto.OngoingIncident` becomes a plain string: the title of the incident going on now. The assertion that compares the incident id against `OngoingIncident?.Id` no longer compiles. It should compare `incident.Title` with `OngoingIncident` from `GetCurrentTenantProjects`. That still proves the list links to the same open incident, through the title the list now carries.

Other code has to move with this. The enum gains `NoAnswer`. The probe endpoint must return it instead of throwing when the connection fails, and the client that shows probe results probably needs a message for it. The DTO change touches whatever fills `OngoingIncident` on the server and whatever reads it in the projects list; those places still need a look. On the scans page, `AllFindings` filters on `ProjectScanOutcome.Done`. It should filter on `Success`, the outcome the tests assert for a finished scan, and that matters more now that the page reads results after polling.

Together, the test should pin down these points. Invalid inputs still throw, while an unreachable port gives `NoAnswer`. `RunNow` answers with every kind pending, and the scans settle to the same findings and outcomes as before. The list's ongoing incident equals the open incident's title.